The account-attribute enum's member names have been changed across the project, and the helper that builds an account's NAI still uses the old ones, so the code no longer compiles. It should use the current names and keep producing the same NAI as before.

The NAI builder reads three account attributes through getAccountAttributeValue: the AID, the username and the domain, referenced by the old ENUMACCOUNTATTRIBUTE names. Those names have been replaced with an ATTR_ prefix. Other callers, such as the migration request's password lookup, are moving to the new names too. Only the enum references need to change here; the construction logic, including the branch for an empty domainValue, stays as it is.

The one mapping that is not obvious is AID, which becomes ATTR_PREFIX rather than something like ATTR_AID. I still need to check the enum definition to confirm that ATTR_PREFIX holds the same stored value that AID did. If it does not, the NAI would quietly change. I'm keeping the local name aidValue so the edit stays small. A test should build an NAI from an account with prefix, username and domain set, and another with an empty domain, and check that both strings match what the old code produced.